The game never asks its server at start, so the "update available" prompt only appears when something sets the store info by hand. The game should learn the store's current version from the server. It should then offer the update when that version differs from the running build's version.

Today PlayfabManager holds only an empty youtubeContent. Nothing fills daStoreInfo, so the menu test has to poke G.daStoreInfo.updateAvailable and currentStoreVersion directly and then reload the menu. I want GameManager to ask the server right after LoadGame. The server's answer should replace the videos and set the store version, and updateAvailable should follow from comparing that version with CurrentBundleVersion.version. If there is no answer, or a field is missing, nothing should change. That way an offline start keeps whatever the store info already holds.

The test should drive this through the real path instead of setting fields. It writes a server.json holding {"currentStoreVersion": "1.3"} into the directory TestHost.Start returns, then restarts with TestHost.Start(false, dir). Probably the false means the save in that directory is kept. The test then checks that the UpdateAvailable dialog reads "1.0 → 1.3" and is offered only once across the reloads after it. I still need to check how GameServer finds server.json in that directory.